The LUN mapping styles in the model are being renamed so each value says how the LUN is consumed: SnapDrive for Windows on one host, SnapDrive for Windows on an MSCS cluster, or a plain igroup-mapped LUN. The SnapDrive CLI report still uses the old style names. It needs to follow the new names and keep producing the same dedicated and shared disk-create commands.

Right now this generator switches on `lun.MappingStyle`. For `SINGLE_HOST` it writes an `sdcli disk create` with `-dtype dedicated`, and for `SHARED` it writes one with `-dtype shared`. In both cases the size is given in MiB and the host's iSCSI initiators are appended after `-I`. The old names describe the host topology rather than the provisioning tool. They are going away as `Lun.LunMappingStyle` is reorganised, so this switch has to move to the new members or it will no longer compile. The mapping is direct: single-host becomes the SnapDrive for Windows style and shared becomes the MSCS variant. The command text stays exactly as it is.

I am not keeping the old names as aliases, because that would leave two names for the same value. The igroup generator's `Seven` checks move to the igroup-mapped style at the same time. Other enum renames are happening in the same pass, such as the aggregate types, and the DDP18 check is dropped, probably because that value no longer exists. I still need to look at how any other mapping styles reach this switch.

Tests should pin down three things:
- a standalone SnapDrive LUN gives `-dtype dedicated` with only its iSCSI initiators;
- an MSCS LUN gives `-dtype shared`;
- an igroup-mapped LUN is still picked up by the igroup filters.